In the switch-in/switch-out transaction form, the `Enable` method takes a single parameter named `b`. That name says nothing about what it means. The method branches on form state and then mutates this parameter before using it to unlock the grid columns, so a reader has to trace every use to work out that it is the requested enabled state. Please give the parameter a descriptive name so the method reads clearly. This is a pure readability cleanup. The form's behaviour in every state (Open, UpdatingPrevious, Current and the others) must stay exactly as it is.

`Enable` receives a boolean `b` and uses it in several places. In the Open state it sets `TxtSIREFNo.IsEnabled` to `b` only when `Data.CSWITCHINREFNO` is blank, and false otherwise. In the final fallback branch it passes `b` to `MyControlManager.IsEnabled` and to `TxtBOID.BOIDSearchEdit.IsEnabled`. It then forces `b` to true when the current state is UpdatingPrevious or Open. It maps `b` to a `DefaultBoolean` for the grid columns' `AllowEditing`, except in Current, where the value is always False. The one-letter name hides that this is the caller's requested enabled state, and reassigning it in the middle of the method makes that harder to follow.

I'm renaming it to `enabled` and updating every reference inside the method. I'm deliberately not restructuring anything. Pulling the forced-true logic into a separate local, or collapsing the conditional into `enabled && ...`, might read better. But it is a separate change and risks subtly altering the UpdatingPrevious/Open handling. A rename keeps the semantics identical. The parameter still gets reassigned, which is legal in C# and behaves the same.

Callers pass the argument positionally as far as I know. I should still check the project for any call that uses a named argument `b:`, because that would stop compiling after the rename. Since the method is private, such a search only needs to cover this class.

No logic changes, so a build plus a quick manual check of the grid's editability is enough. The check should cover Current (locked), Open and UpdatingPrevious (unlocked even when called with false), and another state with both true and false. `TxtSIREFNo` should stay disabled in Open once a reference number exists.